In the equipment tooltip code of UIToolTipPanel, the local variable that holds an item's localized dynamic description has the opaque name str2. It appears in five places where the tooltip fills in the equipment description. A reader cannot tell what the value is without tracing the GetStr2 call back to item.slot_info.dynamic_desc. Please give this local a name that says what it holds, in every one of those places. The tooltip must look and behave exactly as it does now. The goal is readability, in line with the renaming of other unclear locals in the same panel.

Each equipment branch of the tooltip ends the same way. It asks the StrMgrEx singleton for the localized string behind item.slot_info.dynamic_desc, stores it in a local called str2, and passes that local, together with sheet, m_EquipDesc and item.slot_info.price, to SetEquipDesc. The name str2 probably just echoes the method name GetStr2 and says nothing about the content. This pattern repeats in five branches: the summary path, the detail path, and three nested paths that first call SetPotential with the potential property list. Elsewhere in the same partial class, a counter formerly named num4 is now pairCount. This is the same kind of cleanup.

I'll rename the local to dynamicDesc, because it mirrors the source field dynamic_desc and tells the reader that this is the text SetEquipDesc shows. I considered pulling the repeated two-line lookup-and-call into a small helper, since the five copies are identical. But that changes structure, not just naming, and it widens the review surface for what is meant to be a pure readability change. I'm leaving it for a separate step. Inlining the GetStr2 call straight into the SetEquipDesc argument would also remove the need for a name. However, the branches already use a named local, and keeping one makes the line easier to read and to step through.

Each declaration sits in its own block, so reusing the same new name in all five places does not collide. I still need to check that no enclosing scope in this method already declares a local named dynamicDesc. C# rejects a nested declaration that shadows an outer local, and the compiler will report it if one exists. The argument order, the price value and the m_EquipDesc target all stay the same, so nothing rendered should differ. Any other str2 locals outside these five branches still need a look. They should be renamed only if they hold the same value, not renamed blindly.

No behaviour changes, so a test mainly needs to show that the tooltip for an equipment item in each branch still shows the same description text and price as before. A build confirms the renamed references resolve. A quick manual check of one item with potential properties and one without is enough to cover both the SetPotential paths and the plain detail path.